When the Ortho project setup page opens without a piping database, the data-list settings do not hold up. Pressing OK can fail or wipe the configuration that is already saved. Adding a column or sort entry for a class property can also crash. The page should keep the saved configuration unchanged and let those dialogs finish normally.

Right now OnOK always reads Table.Tables and, when that is not null, writes the lists back into the configuration. Without a piping Database, those lists were never filled from it. So OnOK either works on empty state and overwrites the saved data-list configuration, or it fails along the way. The fix I want is the smallest one: return at the very top of OnOK when Database is null, so the stored configuration is kept as it is. I'd rather do that than add guards inside the loop, because nothing inside it has anything useful to work with when there is no database.

The column-add and sort-add handlers each check BaseTable.AllColumns.Contains(colName) so they can clear the class name for base-table properties. BaseTable is probably null in the same no-database case, and then that check throws. Adding a BaseTable != null check to both conditions means className simply keeps the value picked in the dialog. A test should open the page with no database, press OK, and confirm the saved configuration is unchanged. It should also run both add dialogs with a null BaseTable and check that the class name stays as chosen.